ActiveSessions in SessionPipeline is a plain ObservableCollection that several threads touch at once. StartSession adds to it, the upload loop removes finished and invalid sessions, error paths remove failed ones, CancelActiveSessions iterates it, and the shutdown-time active-session check reads it from a background task. Concurrent reads and writes can throw "collection was modified" during enumeration or corrupt the collection, so cancelling sessions or checking for active ones can fail at random. Every access to the shared collection, in this file and in its callers, should be made safe against concurrent use.

Today ActiveSessions is a static ObservableCollection<MediaSession> with no synchronisation at all. StartSession calls Add once the server hands back a non-zero vsid. The upload loop calls Remove on the completed session and then purges every session whose IsSessionValid is false. The two catch blocks in the session-start path call Remove after cancelling with _apiClient. The upload loop's critical-exception handler calls Contains. TryGetSessionForObject runs FirstOrDefault over the collection. CancelActiveSessions loops over it with foreach. Outside this file, the active-session check wraps its Any call in Task.Run, so that read also happens off the UI thread.

These callers run on different threads. A foreach or a LINQ query over a List-backed collection throws InvalidOperationException when another thread changes it mid-enumeration, and two unsynchronised Add and Remove calls can leave the internal array inconsistent. The purge already uses ToList to avoid changing the collection it is enumerating, but that only covers the same thread. Another thread can still write while that copy is being made.

I'll lock on the ActiveSessions instance itself around every read and write. A concurrent collection is an obvious alternative, but this is ObservableCollection, which raises change notifications and may have binding consumers, and there is no concurrent equivalent that keeps those. Replacing it would also change the public static field's type. Using the collection as the lock object needs no new field, and external callers can reach it, so the code in the other file can take the same lock. The cost is that anyone else locking that object joins in. That is acceptable here because it is exactly the contract I want. A doc comment on the field will state that each use locks it.

Each lock should be as small as possible. In the upload loop, the Remove and the invalid-session purge go into a single locked region so the purge sees a consistent state. In the exception handler, I'll only read Contains under the lock into a local, then call OnReportError and set IsSessionValid outside it. That keeps event handlers from running while the lock is held, which could deadlock if a handler touches the collection or marshals to the dispatcher. For the same reason, CancelActiveSessions takes a snapshot with ToList under the lock and iterates the copy, so the per-session cancel work and its try/catch run unlocked. In the error paths, only the Remove is locked. The API cancel and error reporting stay outside.

Some edge cases remain. The Contains check and the later use are not atomic, so a session could be purged between them. The existing comment already accepts that a session may have left the collection, so the small window does not change behaviour. In TryGetSessionForObject, the FirstOrDefault predicate reads ProgressAggregator.Keys and IsSessionValid under the lock. Those are not protected by this lock, but they no longer race with the collection itself. The other file's Any check also needs the lock and gets it. Any other code that touches ActiveSessions, probably UI bindings, still needs a look, because an observer binding to it would enumerate without the lock.

A test should start and remove sessions from several threads while others repeatedly call CancelActiveSessions and TryGetSessionForObject. It should assert that no InvalidOperationException is thrown and that the final count matches the expected adds minus removes. It should also check that the purge still removes exactly the sessions marked invalid.